When creating a reversed copy of an audio file fails, the decode stream opened for the source file is never freed, so each failure leaks a BASS handle. In that case the original file path should come back and nothing should stay open.

Right now the code opens the file with BASS_StreamCreateFile as a decode stream, then overwrites inStream with the result of BassFx.BASS_FX_ReverseCreate. When the reverse stream exists, BASS_FX_FREESOURCE lets one BASS_StreamFree on it release both handles. When ReverseCreate fails, that freeing never happens, and the source handle is lost because inStream no longer holds it. This file also has no failure branch, so execution probably carries on and returns a path for output that was never written. I'll keep the decode handle in srcStream before it is overwritten. In a new else branch I free it and return filePath unchanged. Freeing inStream there would not work, because inStream now holds the failed reverse result rather than the source stream.

If BASS_StreamCreateFile itself fails, srcStream is 0, so I check it before freeing. The matching method in MainWindowViewModel already returns filePath on failure but leaks the same way, so it needs the same saved handle and free. A test should fake a reverse failure and check two things: that the input path comes back and that the source stream is freed exactly once. On success there should still be only the single free on the reverse stream.